The plugin base code has misspelled identifiers. The loop variable over DocumentLanguage is named documentLaguage, and the dictionary parameter of AppendIshLevelCondition is named condtionValues. That parameter's XML doc tag and a comment repeat the misspelling. These typos make the code harder to read and search, and they show up in generated documentation. The names should be spelled correctly everywhere they appear, with no change in behaviour. This is part of a wider cleanup pass.

At present the document-language block loops over DocumentLanguage with a variable named documentLaguage. It adds both the Value and the Element of each LOVValue to the list, and that list is stored under "DOC-LANGUAGE". AppendIshLevelCondition takes a Dictionary<IshLevel, List<string>> named condtionValues. For the Logical, Version and Language levels it indexes that dictionary by ishLevel. The same misspelling appears in the param tag and in the comment warning about KeyNotFoundException.

I'm renaming the loop variable to documentLanguage and the parameter to conditionValues. I'm also updating the param tag and the comment so the documentation matches the signature. The rename has to cover every use at once. A mismatched param tag probably triggers a documentation warning, and a stale comment would be misleading.

Renaming a parameter can break callers that pass it by name in C#. Before finishing I need to search the project for any call that uses condtionValues: as a named argument, and for overrides in derived plugins that might repeat the old name. Positional callers are unaffected. The loop variable is local, so renaming it carries no risk. The logic itself stays as it is: the switch cases, the Value-plus-Element pairing, and the indexer that throws for a missing level. No new test is needed. A successful build plus the existing tests for the condition filters should confirm nothing changed. This fits with the other cleanups in the same pass, such as the targetLanguagesWithNoFromLanguage rename and dropping redundant casts, which likewise change no behaviour.